Selectors that call a method through an interface, or a method inherited from a base class, are rejected as "not a method on its instance argument", even though the instance does implement it. These valid selectors should be accepted. Non-public methods should still be refused.

Today the check takes the selector's method, uses its open definition if it is generic, and looks for an equal entry in instance.GetType().GetMethods(). That fails in two common cases. A call through an interface yields the interface's MethodInfo, which the concrete type's GetMethods() never returns. A call to an inherited method is probably resolved with a different ReflectedType than the entry GetMethods() returns on the derived type, so the equality test likely misses there too. Tweaking the lookup, for example by also scanning interface maps and base types, would be fragile. What I actually need to know is simpler: is the method public, and is its DeclaringType something the instance is? IsInstanceOfType covers the class itself, its bases and its interfaces.

Generic methods no longer need the open-definition step, because the declaring type does not depend on the method's type arguments. A closed generic declaring type also works with IsInstanceOfType. Non-public members must keep failing with the same ArgumentException and message. Tests should cover a selector through an interface, one calling a base-class method, a generic method, and one calling a non-public member, which must still throw.